The employee entity in MileLio.Entities can navigate to its employee type, but it has no way to reach the areas it is linked to. Client code working with self-tracking entities therefore cannot load, add or remove an employee's areas and have those changes recorded for saving. I want the employee to expose its related areas as a collection that takes part in change tracking, the same way other many-to-many relationships in the model do, so that area assignments survive the round trip.

Right now this entity's navigation section holds only TipoEmpleado, and ClearNavigationProperties calls the base version and then nulls TipoEmpleado. Nothing on the employee side of the employee–area relationship is reachable. The model now has a many-to-many link to Area, so the entity needs a tracked collection property for it.

I'll follow the pattern the self-tracking template uses for many-to-many collections: a lazily created TrackableCollection<Area> marked [DataMember] so it serializes. Its setter swaps the CollectionChanged handler and refuses replacement while tracking is on unless ManualPropertySet is set. The fixup handler returns early when IsDeserializing is true or tracking is off. Otherwise it starts tracking any new Area and records additions and removals under the name "Areas". Unlike the one-to-many fixups elsewhere, such as Precios setting item.SKUEmpresa, this handler has no inverse reference to set, because the relationship has no single owner. That matches AutorizaVales2 and RolesAutorizados. ClearNavigationProperties also has to clear Areas, or stale links stay behind when the graph is reset.

Edge cases: setting Areas while tracking is enabled must throw. Adding an untracked Area must turn its tracking on. Changes made during deserialization must not be recorded. Area probably needs its own side of the relationship, and the context mapping needs a look. Tests should check that adding and removing an area shows up in the change tracker's collection records, that ClearNavigationProperties empties the collection, and that assigning a new collection while tracking is enabled throws InvalidOperationException.